A TaskManager's request never reports that it has finished. Its progress reaches full once every queued task has run, but IsDone stays false. Callers that wait or poll on the request therefore never learn that the list has finished. The request should report done once the queue is empty.

In TaskManager's update path, each finished task increments _completedCount and sets Request.Progress to _completedCount / _totalCount. Nothing in that branch ever sets Request.IsDone, so anyone polling the request has only progress to go on, and IsDone stays false. The fix is to set Request.IsDone right after the progress update, based on whether _tasks is empty. I prefer that over comparing _completedCount with _totalCount because it follows the real queue state. The division probably means progress is a float, and I would rather not rely on an exact float equality for the done check.

I still need to check that finished tasks are removed from _tasks before this point. If they are not, IsDone would never become true.

A test should queue two callback tasks, call Start, and then Update in a bounded loop until IsDone is true. It should assert that IsDone is true, that Progress is exactly 1f, and that the callbacks ran in order 0 then 1.